When a method-call expression is created without parameters, asking it for its parameters throws instead of answering. Callers should get an empty parameter list in that case, so that parameterless calls can be inspected and iterated like any other call without special handling.

At present `getParameters` returns a clone of `m_parameters`, and the comment admits it throws when the call was created without parameters. That happens because `m_parameters` is null in that case, and calling `Clone` on null fails. Any caller that walks the parameters of every call expression therefore has to guard against this, or it crashes on a call like `f()`.

I am adding a null check at the top of the getter that returns a fresh zero-length `IEcsExpression` array, and updating the comment to match. I fix it in the getter and not in the constructor or `create`, because I don't know that nothing else relies on `m_parameters` being null. It would be worth checking whether other members of the class read `m_parameters` directly. Returning a new array each time fits the existing defensive clone, so callers still cannot change internal state. A test should show that a call built without parameters returns an empty array and does not throw, and that a call with parameters still returns an equal copy that is a separate array instance.